The discovery window bounds of 15 and 300 seconds are hard-coded separately in the settings PUT endpoint and in the import endpoint, and a test hard-codes the default of 60. Each copy has to be updated by hand, so they can drift apart. Define them once so every check agrees.

Right now the PUT handler rejects a DiscoveryWindowSeconds below 15 or above 300, and the import handler repeats the same literal comparison on importData.Settings.DiscoveryWindowSeconds. There is even a comment saying both checks must change together. That is only a reminder, not something enforced. I'll have both comparisons read named minimum and maximum values on UserSettings, which is where the setting lives. The API test will check the status default against a default value on the same type. Keeping the strict less-than and greater-than comparisons keeps the bounds inclusive, so 15 and 300 are still accepted.

The error strings still spell out "between 15 and 300". I'm leaving them as they are so client-facing text doesn't change. That means the messages could still go stale if the range ever moves, and I should probably point that out. The constants on UserSettings probably need to be added or checked. A test should pin down acceptance at exactly 15 and 300, rejection at 14 and 301 for both PUT and import, and the reported default.